The product list and the image gallery view models build their page-indicator dots from the sub-gallery screen's own set of five fixed windows, while the shared indicator helpers already offer general windows of the same shapes. Keeping this separate per-screen family means two parallel sets of dot layouts to maintain, and these screens are tied to helpers meant for another screen. The wanted outcome: both screens draw their indicator from the shared general windows, and the sub-gallery-only window helpers are gone so only one set of layouts remains.

Today, when the product list has more than 5 items, the selection handler works out where the current product sits (last, second to last, index 1, index 0, or somewhere in the middle). It sets a `position` from 0 to 4 and assigns `IndicatorGRID` from one of the `GetSubGalleryGrid*` helpers: 35777, 35775, 57753, 77753 or 35753. When `IndicatorPosition` equals that position and the swipe direction can be read from `PreviousPosition` against `CurrentPosition`, it briefly shifts the indicator one step and shows 57753 or 35775. Then a task sleeps 250 ms and, on the main thread, steps back and restores 35753. The gallery image view model has the same logic for `GalleryImages`.

The need comes from the shared indicator class. Next to the general windows it has a second, sub-gallery-labelled family, with five static methods that each return `Dots` for one pattern string and a fixed position. The general `GetGrid*` methods with the same digit names appear to cover the same windows, so this family is probably redundant. I'll check that each general method really yields the matching pattern and position before relying on it. Renaming the sub-gallery methods or adding parameters would keep two sets of layouts alive. Pointing every caller at the general methods and deleting the sub-gallery ones leaves a single source.

Besides this view model, the gallery view model has to switch over at the same time, because once the five sub-gallery methods are deleted any leftover call fails to compile. I'll search the whole project for `GetSubGalleryGrid` to be sure no other caller remains. The branch for 5 items or fewer, and the comment above `GetGrid55555` that still talks about the sub-gallery screen, are outside what I'm touching.

The control flow stays as it is: the index checks, the `position` values, the 250 ms delay and the increments and decrements of `IndicatorPosition`. Only the grid source changes. A test should cover a list of more than 5 items. For the first, second, middle, second-to-last and last item it should check the pattern and active position of `IndicatorGRID`. It should also check that a swipe in each direction at the boundary shows the shifted window and settles back on the 35753 window after the delay.